The packet code hard-codes the CRC trailer as one byte in several places, in both CRC checking and packet name parsing. The trailer length should come from one named place, so the packet layout is clear and stays consistent if it changes.

Today CheckCrc runs GetCrc over every byte except the last, then compares the result with the final byte. The name-parsing loop starts at HeaderSize and stops before the last byte, so the CRC byte is never read as part of the name. Both places use a bare 1 for the trailer length, which hides the link between them and the CRC. I'll use the named CRC size constant in both. The file also relies on HeaderSize and BasicAsciiChars. I still need to check whether a CRC size constant already exists or has to be declared, and whether any other spot in the file subtracts 1 for the CRC.

The received CRC is still read from readBuffer[readBuffer.Length - 1]. That is correct for the single byte GetCrc returns, so I leave it. With the size probably 1, behaviour stays the same, including for short buffers. Tests should cover a valid and a corrupted CRC, and a name followed by a CRC byte that happens to be a letter, to confirm parsing still stops before it.